When a remote player teleports while their avatar is mid-stride, the avatar does not settle into the pose for the new spot. Over the next frames it drifts back toward the stride it had before the jump, so a teleported player visibly slides into a stale walking pose. A teleport should show the new pose at once and hold it, with no fade back to the old one.

On a teleport, the reset path in the remote motion code sets initialized, resets the gait and back-dodge, picks a phase with Change, and zeroes speed. But the crossfade timer blendTime is left mid-fade. Later frames keep blending from the snapshot taken before the reset, which is the old stride pose. The fix I want is to mark the fade as finished inside the reset by setting blendTime to .10f. I am assuming that value is the point where the fade counts as done, and I still need to check that against how the blend duration is compared. This is cleaner than special-casing the snapshot, because it reuses the normal "fade finished" state. The blending code elsewhere should also lerp the motion transform's localPosition between clips, so that offset follows the same mix.

The test pins this down in the motion tests. It walks a remote avatar until the left thigh (左足) has rotated more than 10° from rest. Then it sends PlayerData that moves the player 10 units sideways and ticks once. The landed pose must differ from the stride by more than 5°. After one more tick it must move less than 1°, so there is no fade back toward the stride.